The ContactTags enum has two near-identical members for e-mail, "email" and "EMail". Importers write performer attributes under "EMail", which makes the same kind of contact appear under two names. I want one e-mail contact name. Attributes should match contact kinds regardless of letter case and be stored under the canonical member name.

Today ContactTags lists both email and EMail. The TFS and Jira importers name their performer attribute ContactTags.EMail. The worker-creation and matching code joins attribute names to enum names with exact, case-sensitive equality. So "email" and "EMail" count as different contact kinds, and an attribute spelled any other way is silently dropped. I am removing EMail and having the importers emit ContactTags.email. I am also changing the joins to use StringComparer.OrdinalIgnoreCase and to project each attribute onto the enum member's own name. Without that case-insensitive step, files produced by older importers that still carry "EMail" would stop matching.

A consequence is that two attributes differing only in case now map to one member, so Contacts.Add throws. The comment should say that. The import tests that assert attribute text must expect "email" instead of "EMail". The "System=" attribute is unchanged. A test worth adding would feed an "EMail" attribute and check it is stored under "email".